The `LayoutItem` field that records which column set or column page a layout item belongs to is called `bao`. The name says nothing, so anyone reading the header layout code or the print row layout code has to work out from the surrounding context what the number means. The field should get a descriptive name that states its purpose, column page, and every place that reads or writes it should use that name. Behaviour must not change. Headers, cells, empty items, preview rows and table headers must be assigned to exactly the same pages as before.

In this method, the header layout first resets the field to 0 on every item already in `layout.items`. It then walks the pages and tags each new item with `pageIndex`. That covers column set headers, column headers, empty headers and the table header. The print row layout in another file works the same way. It resets existing items to 0 and tags cells, empty cells and preview rows with `setIndex`. The field is plainly the column page or column set an item sits in, and the comment beside its declaration in `LayoutItem` already says so. Only the name `bao` hides it, and its meaning is unclear.

I'll rename the field itself to `ColumnPage` and keep it as an `internal int` field next to `RowIndex` and `Far`. I could wrap it in a property or add a comment at each use instead. A comment leaves the opaque name in place, and a property adds surface for no gain, since every use is a plain assignment or read. A straight rename keeps the change mechanical. Every writer gets the identical value it gets now: 0 in the reset loops, `pageIndex` in the header code, `setIndex` in the row code.

The field is internal, so the compiler will catch any missed use inside the assembly. That matters because further files probably read the value when picking which items to draw on a given printed page, and those reads need the same rename. I still need to check for any reflection or string-based access to the name `bao`, which the compiler would not catch. A useful test lays out a multi-page header and a multi-page print row, then checks that each item's `ColumnPage` matches the page it was built for. It should also check that items added earlier, such as indent items, stay on page 0.